The example host currently builds every page and sub-view active at startup. The account tests therefore find the login form already open, even though in the real scene only the LoginPage's EnterGameView shows at first. Several tests also close pages or the error box by calling code directly, where a player would click. I want the host to start in the scene's real state, with only the start view visible. The tests should reach the login form the way a player does, so they check the real flow and not an always-visible layout.

Right now the first account test asserts that both "LoginPage/LoginView/LoginBtn" and "LoginPage/EnterGameView/startGame" are active. That only holds because the find-or-create rule leaves everything switched on. Once the host deactivates every BasePage except LoginPage and also hides LoginView, RegView and the other sub-views, the login button is no longer visible at start. The test should instead pin down the starting state: startGame is active, and LoginView, MainScrollPage, TopMenu, BagPage and ErrorMsgPanel are each inactive. I pass each name as the assert message so a failure says which one leaked.

The tests J2 and J3 type into or click LoginView and RegBtn straight after Play.Start. They now need a click on startGame first, the same way LoginToNickname in Play now clicks it when EnterGameView is active. In J2, the second Play.Start brings back a fresh login screen, so startGame has to be clicked again there before typing the wrong password.

Play.CloseError now clicks ErrorMsgPanel/ErrMsgBox/Button instead of calling close() on the page. That only works because the host wires that button to hide the panel, which the scene would normally do. So J2 should assert that Play.ErrorText is null right after closing. ErrorText returns null only when ErrorMsgPanel is inactive, so this checks that the binding really hides the panel and that the later "wrong password" error comes from a fresh showing. The remaining steps in J2 and J3, such as the register cancel, keep the same expectations.